When linking an electronic shelf label on the store collector fails, the screen can stay locked. If the label server is unreachable or the vendor call throws, the error dialog appears, but the buttons and fields stay disabled, and the operator has to leave and reopen the screen. This happens with ELGIN and HANSHOW linking and with ELGIN unlinking. Two other replies also crash: an ELGIN batch reply that has no entry for the scanned label, and an error response whose body is empty or not JSON. Both end in a raw exception message. Every failure should show a readable message and leave the screen usable.

Right now each vendor branch of the switch calls TravaControles(true), awaits the vendor routine, and only then calls TravaControles(false). This applies to VinculaEtiquetaElgin, VinculaEtiquetaHanshow and DesvinculaEtiquetaElgin. The existing comment already says it: if the awaited call throws, the unlock is skipped and the exception goes up to the caller's catch. The user sees the error and then has a dead screen. The fix is a try/finally around each await, with TravaControles(false) in the finally. I prefer that to a catch inside each branch because the caller's handler still reports the error exactly as it does today. Only the unlock becomes unconditional. I also need to update the comment so it describes the new behaviour.

In the ELGIN link path, when the batch resultCode is 1001, the code picks the label's entry with Where(...).FirstOrDefault() and then reads res.resultCode. If the server returns no entry for that eslId, res is null and this throws a NullReferenceException. Using res?.resultCode == 1001 makes a missing entry compare false, so it falls into the path for a rejected label. That is the honest reading: the server did not confirm this label. I will still check what that else branch shows, so the message makes sense when there is no per-label result.

In the non-success status path, the body is deserialized as ResponseErrorMessage and .Message is read with no check. An HTML error page makes JsonConvert throw. An empty body probably deserializes to null, so .Message throws. I will catch only JsonException around the deserialize, so the field stays null when parsing fails, and use ?.Message when building the text. String concatenation of null gives an empty string, so the dialog still reads "Não foi possível vincular a etiqueta! | " followed by nothing, and the rest of the path (RequestFocus, clearing the field, return) runs as before. I am keeping the catch narrow on purpose, so that other failures still reach the outer handler.

A few edge cases. If the exception is thrown before TravaControles(true), nothing changes, because the controls were never locked. The finally runs after the await resumes, so TravaControles(false) probably runs on the same context that locked the controls. Since the exception propagates after the finally, the controls are unlocked before the caller's dialog appears. That order is fine.

The test should run for both ELGIN and HANSHOW. It disposes the fake server, enters a label and links it. It then asserts that the dialog contains the server's 127.0.0.1 address and port, proving the raw connection error reached the user. After answering that dialog, it asserts that btnOk and editTextEAN are enabled again. Tests for a missing batch entry and a non-JSON error body would also help pin the other two fixes.